The test WithoutTheConfigurationKeyTheFieldsAreDisabled is flaky. A background tracing thread recreates a subkey under the product's registry key. The product key can therefore come back before or while the wizard loads, and the wizard then sees configuration that should be absent. The test should reliably exercise the "no configuration key" case.

Right now the test deletes TestRegistry.Product once and then opens the wizard, assuming the key stays gone. The tracing thread recreates the product's Tracing key every 2 s. Recreating that subkey also brings back the product key itself. If that happens after the delete but before or during loading, the wizard may read a key that exists, and the assertions about disabled fields fail for reasons unrelated to the wizard.

I can't stop the tracing thread from the test. Instead I delete the key, open the wizard, and then check whether the product key has reappeared under the 32-bit LocalMachine view. If it has, the window may have read it, so I dispose that wizard and try again, up to a third attempt, after which I go ahead anyway. A retry count is simpler than timing the tracing interval.

Delete itself also needs hardening. On Mono, DeleteSubKeyTree removes the children first and throws InvalidOperationException when a child reappears in between, so the helper should retry that a bounded number of times.